CashOnlyEnabled never reflects the customer's real setting. A newly built customer model always has it false, and an update from customer details leaves the old stored value in place. It should follow the incoming details, like IsDebugModeActive and RevalidateAccount already do.

Two places copy fields from customerDetails onto the model: construction, and an update that runs inside a transaction and ends with t.Commit(). In both, every field is read from customerDetails except CashOnlyEnabled, which is assigned to itself. The existing comments admit the effect. On a new object it stays at its default, false, and on update the stored value never changes. So a customer switched to or from cash-only is never picked up. The fix is to read customerDetails.CashOnlyEnabled in both places, matching the neighbouring assignments, and to rewrite the comments to match. Both copies need the same fix, since changing only one would leave new and updated objects out of step.

I should check that customerDetails exposes CashOnlyEnabled as a bool on its type. Nothing else in this file seems to need changing. A test should build a model from details with CashOnlyEnabled true and expect true. It should then update an existing model from true to false, and from false to true, and check that the committed value changes each time.